The director stage panel already has a path that means to end the running narrative without asking for confirmation, but the method it awaits does not exist yet, so the path cannot work. Testers need one action that reliably stops the current narrative run, whether or not a local player is active, and clearly reports success or failure.

The stage panel awaits `ForceAbortNarrativeAsync` after its own checks, but that method is not defined yet, so I have to write it in this class. There are two cases. When `ContentPlayer.Instance` exists, I call its `ForceAbortForReplayAsync`, which as I understand it already covers the server-side interrupt, so I don't send a second request. When no local player exists, the server may still hold an open run, so I call `DirectorF2NetClient.AbortNarrativeRunAsync` directly and keep only its error string. In both cases I hide the narrative floating bar afterwards, even if the abort returned an error, because that bar has no use once the user has asked to abort.

A non-empty error sets a failure status and returns without a toast. On success the panel sets a status and shows a short toast. Any exception is logged through `GameLog.E` and shown on the status line, so the awaiting caller never sees it thrown. Tests should check three things: the player branch makes no direct network abort, an error from the network branch shows the failure text and no toast, and an exception ends up on the status line.